The InitializeComponent code that sets the offload-limit spinner's range is hard to read. It builds temporary local variables and int arrays element by element just to set a maximum of 200 and a minimum of 1. The code should state the same bounds plainly, with no change in behavior.

Right now the setup for numericUpDownOffloadLimit copies the control into locals named down and down2. It allocates four-element int arrays named bits and numArray2, fills only index 0 with 200 and 1, and passes them to the decimal constructor for Maximum and Minimum. The result is correct, but the indirection hides a simple range, and the local names are unclear. I'll assign Maximum and Minimum directly on this.numericUpDownOffloadLimit, using inline array initializers { 200, 0, 0, 0 } and { 1, 0, 0, 0 }. That keeps the decimal(int[]) form the designer expects, so the designer can still parse the code. Writing a plain literal would also work, but staying with the designer's form is the safer choice.

The values have to stay identical. The trailing zeros keep the sign and scale zero, just as the default-initialized elements did. One ordering detail matters: the LogRetentionLimit binding is added before the range is set, and it stays that way. In a related file I'm making the same kind of cleanup by inlining a temporary SPPresetDestination. A quick check should confirm the spinner still clamps to 1–200 and still loads the bound setting.